The docking library's public surface carries members that do nothing or duplicate what callers already have. DockPanelDocumentPage declares ISupportInitialize with empty BeginInit/EndInit, and it has its own Tag property. The tool bar button has a Tag and a ToolBar back-reference. These clutter the API and designer and mislead users. Remove them so the types expose only what they actually support.

DockPanelDocumentPage is a Component that implements IDockPage and also System.ComponentModel.ISupportInitialize, but its BeginInit and EndInit are empty. The interface's only effect is that the designer emits BeginInit/EndInit calls around the page's initialization, and those calls do nothing. The page also keeps a private tag field behind a public, browsable, bindable Tag property with a StringConverter, which nothing inside the page reads. The tool bar button class has the same kind of Tag, plus a read-only ToolBar property that returns the private owner field. The owner field itself stays because the button uses it internally. I am dropping the interface, both Tag properties with their backing fields, and the ToolBar accessor. I am not keeping them as obsolete stubs, because the aim is a smaller API, not a deprecation period.

This breaks source compatibility. Designer-generated files that call BeginInit/EndInit on a page, or that set Tag on a page or button, will no longer compile. Any code that reads button.ToolBar will also fail. I need to search the project, and especially the .Designer.cs files, for these uses and fix them. A build of the solution and its samples is the main check. A reflection test could also pin down that DockPanelDocumentPage no longer implements ISupportInitialize and that Tag is gone.